The login page checks the saved user name against the raw text of the user name box. It should use the same user name the rest of the login uses. Otherwise a returning user can be refused for saved-credential login, or have their cached pricelist wiped, even though they are the same user.

Today the login handler has two checks. The first compares the saved SETTING_USER_NAME with txbUsername.Text.ToString() before pushing PricelistListPage. The second compares it with txbUsername.Text before calling App.Database.ClearPricelistTable(). Earlier in the method there is a local _sUserName, probably the user name the method has already read and prepared for login. The two checks bypass it and go back to the text box. If _sUserName differs from the raw text, for example by trimming or normalisation (which still needs a look), the checks fail for the same user. The first check also calls ToString() on Text, which throws if Text is null.

I'll make both comparisons use _sUserName, so one value decides the login, the saved-credential match and whether the cache is cleared. I'm leaving the password comparison as it is, because it is not part of this problem. A test should enter the saved user name in the form that _sUserName accepts and check that the pricelist table is kept. It should also check that a truly different user still clears it.